AddInternal and UpdateInternal both open with the same two pre-save steps: check the required columns, then fetch the schema table the save writes to. Anyone changing those checks has to edit both methods the same way. One shared step is wanted, so the two save paths cannot drift apart, with no change in behaviour.

Today AddInternal and UpdateInternal each call CheckAllRequired and return its result if it fails. Each then calls GetTheSchemaTable into a local SchemaTable, returns early on failure, and only after that calls WithConnection. The sequence is the same in both methods. I plan to move it into one private helper that returns a Result and hands back the table through an out parameter, following the out style GetTheSchemaTable already uses. Each caller then keeps a single early-return check before WithConnection. I'm not folding WithConnection into the helper, because the insert body and the update body differ, so a callback-based helper would only make the code harder to read.

Order matters. The required check still runs first, and the table lookup is skipped when that check fails. The out table is set to null up front so the compiler is satisfied on the failure path. Callers never touch the table in that case, since they return first. The existing save tests are enough to pin this down. A schedule with a missing or invalid value should still be refused, and a valid one should still save.